Tidy up the IPD handling in the eye calibration code without changing how it behaves. The lower-bound check recomputes the offset-adjusted IPD inline, while the upper-bound check beside it uses the already-computed value. The offset calculation is also cluttered with redundant parentheses. Consistent, readable code makes later changes to the IPD clamping logic less error-prone.

In the clamping block, the upper-bound branch compares `adjustedIPD` against `maxIPD`. The lower-bound branch instead compares `(currentIPD + IPDOffset)` against `minIPD`. The comment above describes current plus offset as the adjusted value (64 and -3 give 61). So `adjustedIPD` is probably that same sum and already in scope. I still need to confirm its definition and that nothing between its assignment and this check changes `currentIPD` or `IPDOffset`. If that holds, switching the lower check to `adjustedIPD` keeps behaviour identical and makes both bounds read the same way. I don't want to merge the two ifs into an else-if, because that would quietly change which branch wins if the bounds ever overlap.

In `calcIPDOffset`, the parentheses around the literal 66f and the doubled parentheses around the ratios add nothing. The arithmetic stays the same: tolerance times (setting minus center) over (72 minus center) on the high side, and negated tolerance times (center minus setting) over (center minus 60) on the low side. A test should check that settings above, below and exactly at 66 give the same offsets as now, and that the clamped distance at the edges of the IPD range is unchanged.